The base type for time-dependent conditions (boundary conditions and cable conditions) and the list that holds them carry an unclear "Pelsania" name. It appears in the heat computation and in the heat-and-moisture computation, including the request-control lists. The name does not say what these classes are, which is abstract, time-dependent conditions that report change times and whether the main matrix parts changed. I want the whole family renamed consistently to an "Abs" naming, in both computations and in every solver loop that uses it. Behaviour must stay exactly the same.

In this heat-moisture solver, each hole sequence gets an HMCBoundCond and each cable sequence gets an HMCCableCond. Both are added to ListPelsaniaCond. The time loop then calls SetTimeStart(tl0) on every condition in parallel. It checks whether any condition reports MainMatrixPartsChanged. It walks the list through the HMCPelsaniaCond base calling NextEvent to find the nearest event and shrink nexttimeouter. Once the step is chosen, it calls SetTimeStep(tl0, tl1). None of that logic is wrong. The problem is only the unclear name, which tells a reader nothing about what the base type is.

The base classes and list properties are being renamed in the computation base classes: ListPelsaniaCond becomes ListAbsCond, HMCPelsaniaCond becomes HMCAbsCond, and the request-control types follow. So this file has to follow or it won't compile. I'm doing a straight rename, not keeping the old property as an alias. An alias would leave two names for the same list, and the point is to get rid of the unclear one. Here I touch every place that uses the list: the two Add calls, the SetTimeStart and SetTimeStep parallel calls, the Any check, and the foreach with its loop variable type. The other heat-moisture solver and the heat computation need the same edits. That includes the local PelsaniaMatrixChanged flag there, which becomes AbsMatrixChanged. The renamed heat base exposes TimePoints, SetupAbs and NextEvent. I still need to check that every subclass's override signatures and SetupAbs calls are updated. A search for any leftover "Pelsania" across the solution is the check that nothing was missed.

Order and semantics must not move. SetTimeStart must still run before MainMatrixPartsChanged is read and before NextEvent. SetTimeStep must still come only after the step is fixed. The 1e30 "no limit" sentinel stays as it is. Because nothing behavioural changes, the right test is an existing simulation compared before and after. Time steps, event times and results should come out identical, including a case with hole and cable sequences whose events cut the step short.